On the article grouping management page, the buttons for updating and deleting a grouping, and for adding, updating and deleting its detail lines, do not respond. The page appears, but those buttons are not connected to their actions, so groupings cannot be maintained from this screen. The buttons should work as soon as the page opens. The view model also refers to the producer type and the article list type by short names that are ambiguous now that related model and data-access code is changing, and it should build cleanly.

Right now VediPageGestione calls InfoPage.VediPage for UCRaggruppamentoArticoliGestione first, passing this as the data context, and only after that assigns AggiornaCommand, CancellaCommand, NuovoDtCommand, AggiornaDtCommand and CancellaDtCommand. The page's buttons bind to those properties when it is shown, so they probably read null. Because the commands are then replaced by plain assignment, the buttons likely never learn of the new values unless those properties raise a change notification, which I still need to check. The doc comment even says the page is pushed before the commands are built.

I could make each command property raise OnPropertyChanged, or build the commands once in the constructor. Reordering is the smallest fix. I build the five DelegateCommands first and push the page last, which keeps the current per-visit construction and leaves the constructor alone. UCG is still only used afterwards by LeggiDettaglio and the detail methods, as the comment says. I should look at whether the Abilita…Command predicates touch UCG or other page state. They are only evaluated once the bound page asks, which now still happens after the push, so the order they see should not change. I will update the comment to say why the commands come first.

In the same file, ListaProduttori and the ListaArticoli construction use short type names. ListaArticoli is also the name of the property being assigned, and the new provider returns RaggruppamentoArticoli.Model.ListaArticoli. So I qualify the collection element as that type and the producer type as LibreriaMagazzino.Model.Produttori to avoid ambiguity. A test should open the management page and check that each of the five buttons has a non-null command that runs its action.